The OK (确定) and Cancel (取消) buttons on the input user key dialog, and the send (发送) button on the APDU screen, show their captions in a text colour that is hard to read against the buttons' appearance. The captions should appear in white so users can read them clearly.

In the designer setup for InputUserKeyForm, mBtnOK and mBtnCancel get a name, size, tab index and text, but no ForeColor, so they fall back to the inherited default. That default apparently doesn't contrast with how these buttons are drawn, which is probably dark. btn_Apdu on the main form has the same gap. It also sets UseVisualStyleBackColor to true, and whether that affects how its caption colour looks still needs a look.

I'll set ForeColor to System.Drawing.Color.White directly on each of the three buttons in their designer initialisation, next to the existing Text assignments. I'm not changing the parent form's ForeColor, because every label and input on those forms would inherit it and could become unreadable on a light background. I'll check whether other buttons share the styling and need the same colour. There's nothing to unit-test here. The check is visual: open both forms and confirm all three captions render white and readable, including the disabled state.